In the IMAP code, several locals are declared with a placeholder value and then overwritten on the next line. In one place an unused copy of the email date is also kept. This makes the code noisier and trips "value never used" analyzer warnings. Each variable should be initialized directly where it is declared, and unused locals should go, with behaviour unchanged.

Three spots follow the same pattern. In the timestamp helper, emailEmailTs is set to -1, emailEmailDate copies email.EmailDate and is never read, and then emailEmailTs is reassigned from DateUtil.convertToTimestamp(email.EmailDate). In the UID lookup, the MessageSet set is declared null and then assigned the result of imap.imap.Search("UID " + file.messageUid, true). In the fallback search, the Chilkat.Email email is declared null and then assigned from searchByMessageUID. Nothing reads the first values, so they are dead stores. emailEmailDate is simply unused.

I'll fold each one into a single declaration with its real initializer and drop emailEmailDate. None of the placeholder values can be seen on any path, because each is overwritten at once and no exception handler sits between the declaration and the assignment. So the -1 and null defaults never leak, and the null checks that follow still work on the real results. Reading email.EmailDate twice was harmless, and now it happens once. No other files need changes. Existing tests on date conversion and UID lookup should still pass, and no new behaviour needs testing.